Applying the Variables settings re-queries the grid's category list once for every variable in the configuration, so the work grows with the number of variables. The list should be read once, still reflect renamed variables, and leave deletion flags unchanged.

After the grid edits are applied, the loop over CurrentConfiguration.Variables marks a non-internal variable IsDeleted when its Name is not among the grid's categories. It calls gridVariables.Item.GetCategories() in the if condition inside the loop body, so the category collection is probably rebuilt on every pass. That is quadratic in the number of variables. The results are still correct, because each call sees the grid as it is after renames. I want to read the categories once, before the loop. The method already has a local variableNames. It is probably filled from GetCategories earlier, before the renames are applied. Reusing its old contents would flag every renamed variable as deleted. So I reassign variableNames from a fresh GetCategories() call just before the loop and note why in the comment.

I need to check that variableNames' declared type accepts what GetCategories returns, and that nothing later relies on its earlier contents. A test should rename a variable, delete another, and keep an internal one. Only the deleted variable should end up IsDeleted.